The agenda's History command, App.OpenHistory with AgendaRecord and the agenda ID, has no test in the dialog form tests. We want coverage showing that the form opens and lists every history entry recorded for that agenda, titled "History of the Agenda". Without it, a regression in agenda history display would go unnoticed.

My plan is to test the History command through the same entry point the UI uses, Main.App.OpenHistory(M2Common.RecordType.AgendaRecord, agendaID), and then read the form back from Main.App.History as a frmHistory. For that I need an agenda with known history. I create one with NewAgenda(Nothing, 0). Then I build an M2Common.DB dataset with EnforceConstraints turned off and add two History rows, "Agenda generated" and "Agenda published". Each row gets AgendaID, RecordTypeID set to AgendaRecord, Created, and CreatedUserID taken from the current user. I save them with Main.Data.AgendaUpdate(ds, False). I turn constraints off because the dataset probably doesn't hold the parent agenda row.

What the test should pin down is that the form's dsMain.History holds exactly those two comments. I check this with AreEquivalent rather than AreEqual, since the load order is not something I want to depend on. I also check that the caption reads "History of the Agenda". If NewAgenda already writes history of its own, the equivalence check would fail, so I need to look at that helper.